Dragging a file from Explorer onto the MultiQA main window does nothing: the cursor shows the "not allowed" sign and no question file opens, even though there is drop handling. File paths that use forward slashes also leave the whole path in the window title and in file-name displays, instead of just the bare file name. The window caption is also misspelled as "MuitlQA". Users want drag-and-drop opening to work, clean titles, and the correct product name.

The form subscribes to DragDrop with Form1_DragDrop, but nothing ever sets a drop effect. In WinForms the effect stays None unless it is set during DragEnter (or DragOver), so DragDrop never fires. I'll add a Form1_DragEnter handler and hook it up next to the DragDrop subscription. It sets e.Effect to DragDropEffects.Copy only when e.Data.GetDataPresent(DataFormats.FileDrop) is true. That way dragged text or other data keeps the refused cursor, and the existing DragDrop handler only gets file drops. Copy fits because we read the file and never move it. I still need to check that AllowDrop is set on the form, because none of this fires without it.

For the title, the regex [^\\]*$ takes everything after the last backslash. A path with forward slashes has no backslash, so the whole path ends up in the title. Adding / to the character class handles both separators and mixed ones. The same pattern is used in getFileName in another file, so I'll change it there too, to keep the two consistent. Tests should check that "a/b/c.txt", "a\\b\\c.txt" and mixed paths all give "c.txt", that a bare name stays unchanged, and that a non-file drag is refused. I'll also fix the "MuitlQA" typo in InitializeComponent's Text.